MilenorManager's Awake currently does nothing. Adding the manager to a scene therefore never brings the native SDK up. Identity is never initialized, no service components are attached, and isInitialized stays false. The manager should start the SDK on wake. It should use custom configuration and credentials when they are set and fall back otherwise. It should honour the editor analytics setting and attach the services enabled in the startup configuration, so games and the example's "start" job get a working setup.

Awake is empty today, so nothing happens when a MilenorManager is created. I'll build IdentityParams from CustomConfiguration, falling back to DefaultConfiguration and then to a fresh MilenorConfiguration. Credentials follow the same order: CustomCredentials, then ClientCredentials, then a new MilenorClientCredentials. Unity's serializer normally fills the serialized fields, but a manager added at runtime through AddComponent, as the example's Start job does, may leave them unset. Analytics follows UseAnalyticsInEditor under UNITY_EDITOR and is always on in builds. After that I'll call _milenor_initializeSdk with the current directory, then MilenorIdentity.Initialize.

For services I'll load MilenorStartupConfiguration from Resources into _ServiceInitializationDictionary. A missing asset just leaves the dictionary empty. Then I'll call _AddMilenorComponents and _AddServiceIfEnabled for each entry in ServiceNames, and set isInitialized last. I still need to check how _AddServiceIfEnabled treats a service that has no entry in the dictionary. A test should create the manager with custom credentials and check isInitialized. It should also check that the configuration parameters echo the values it passed and that the enabled components, such as the leaderboard and mailbox, are present.